When a shooting gallery game's countdown has reached zero, unpausing it restarts the game timer. The count then drops below zero and keeps ticking. Closing a game also leaves its timer alive. Unpause should only resume while time remains, and closing should release the timer.

The tick handler decrements secondsLeft and disables _gameTimer only when it equals exactly zero. Unpause, however, sets _gameTimer.Enabled to true with no condition. If the player pauses and unpauses after time has run out, the timer starts again. The next tick takes secondsLeft to minus one, and the equality check never fires again, so the count runs on forever. I could loosen the tick check to "at most zero", but that still lets one spurious tick through. Making Unpause enable the timer only while secondsLeft is greater than zero fixes it at the source, and the tick logic stays as it is. I'll update the comment in the tick handler to record that rule.

Close currently only restores the world gravity. The timer is left undisposed and could keep firing ticks on a game that has been closed. Disposing _gameTimer in Close fixes that. Subclasses that override Close probably call the base method, but that still needs a look. A test should pin down that after the countdown reaches zero, a Pause followed by an Unpause leaves the timer disabled and secondsLeft at zero.